When NoMagic XMI objects are converted to MyUml, property defaults are looked up by the profile version tag rather than the object's UML type. Information flows also come out as time signals. Converted objects should get their own type's properties and keep their real type.

Right now AddMyUmlProperties reads the InfoTags.MyUmlVersion tag, with a null-forgiving operator and no check, and hands it to MyUmlDefinition.GetPropertyDefinitions. That call needs a UML type name, not a version, so the defaults come from the wrong definition, and a missing tag passes null through. The type is already set by MapUmlTypes, which runs just before, so I read it back with MetaInfo.GetUmlTypeString(). That way the lookup always matches the mapped type. Separately, the mapping switch sends AllNmXmiTypes.InformationFlow to AllUmlTypes.TimeSignal, which looks like a copy slip. It should map to InformationFlow.

The Logger field needs to be written as NLog.LogManager. This is probably because of a name clash with another LogManager that other changed files also work around; the clash still needs a look. A test should convert an InformationFlow and check that its type comes out as InformationFlow. It should also check that the property defaults follow the mapped UML type, and that nothing breaks when no version tag is set.